Contacts that come in through a phone sync hold their extension under the Ctip1 communicator type, not Phone. Code that looks up a contact's phone communicator therefore finds nothing, and the synced extension never shows as the phone number. Ctip1 should count as Phone, as the other synonyms do, without changing the numbers already stored in the saved contacts file.

Today CommunicatorType treats XMPP, XMPP_JID, eXMPP and CtipIM as aliases of IM, but Ctip1 has no value of its own and simply follows AppUser. A lookup such as `Communicators.Where(p => p.Typ == CommunicatorType.Phone)` therefore skips a communicator typed Ctip1. The cleanest fix is to handle Ctip1 the way the IM aliases are handled, by setting `Ctip1 = Phone` and naming it in the summary comment. The other option is to add a Ctip1 check everywhere a Phone lookup happens, and that spreads easily missed special cases across the code.

The risk is the ordinal values. Sipaxx is pinned to 9, so it stays put, but Telephone follows Sipaxx and I should make sure it still lands where the saved file expects. I'll also look for switch statements that list both Phone and Ctip1, because those would now collide. The test should check that a Ctip1 communicator is returned by a Phone lookup and that Sipaxx still equals 9.